When a PDAU client has no tags assigned (Tags is null), reading SetupDefined or AllSetup throws instead of reporting that no setup exists. A client without tags should simply have no setup, so property grids and callers querying it don't crash.

Right now AllSetup runs a LINQ query straight over this.Tags cast to PdauTag, keeping each tag's non-null Setup. If Tags is null, the Cast call throws. SetupDefined reads AllSetup.Length, so it throws too, and its own comment admits that. Both are plain property getters, and SetupDefined is marked GuiHidden. Still, anything that enumerates properties or checks whether setup is defined can hit this for a client whose tag list was never filled in.

The simplest fix is to treat a null Tags as an empty collection inside AllSetup: substitute an empty MeasurementTag array before the Cast. I'm assuming MeasurementTag is the element type Tags holds, which is worth confirming. Then AllSetup returns an empty array and SetupDefined returns false. I prefer this over a null check in SetupDefined alone, because it fixes both getters in one place. I also need to update the SetupDefined comment. A test should build a client with Tags null and assert that AllSetup is empty and SetupDefined is false. It should also check that a client with tags still collects only the non-null Setup values.